The summary report adds up the amounts in daily reports correctly only when Windows uses a comma as the decimal separator. On an English-culture machine, an amount like "10.50" is read wrongly, so the totals are wrong. The amounts should be read the same way under any regional setting.

When a column value contains a dot, the code swaps the dot for a comma and calls float.TryParse with the current culture. Under pl-PL this works because the comma is the decimal separator. Under en-US the comma is the thousands separator, so "10,50" probably becomes 1050. The report files always use a dot, so the parse should not depend on the machine's culture at all. I can drop the Replace and parse the raw value with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands. These are the same styles float.TryParse uses by default, so only the culture changes. A failed parse still leaves 0 in result, as the comment says.

One edge case is that AllowThousands under the invariant culture accepts commas as group separators. A value such as "1,234.50" would then still parse, which seems fine. The existing summary test runs under pl-PL, where the old code already worked. I am switching it to en-US. Its expectations change to "12.75", since the output is probably formatted with the current culture. That pins down that 10.50 plus 2.25 adds up correctly when the culture's decimal separator is a dot.